The enter-menu tests only pass when they manually force English at the start, and the Russian test has to put English back when it ends. Other leftovers from earlier tests, such as a live Photon connection or game and tutorial flags, can still leak into later tests. Each test should begin from a fresh game state so results never depend on test order.

Right now several tests in entermenu_tests set Application.systemLanguage to English themselves before calling play.start_func(). The Russian sign-in test sets it back to English after its own steps so later tests are not affected. That patching only covers the language. Other statics that a real fresh launch would have cleared survive between tests in the same process: the PhotonNetwork connection, teach_cl.isTeachWork_bl, global.oneMoreGame_bl, global.isGamePreGameIsGoing_bl, finscreen_scr.wePlayAlready_bl and MainMenu_scr.isShowSndBug_bl. A test that leaves one of these set can change what the next test sees.

Every test already goes through start_func, so I will reset all of these there: disconnect Photon, clear those flags, and set the language to English. I prefer that to a per-class setup hook because other test classes probably share start_func and will get the same clean start. Once that is in place, the per-test English assignments in this file are redundant, and so is the Russian test's trailing reset.

One ordering point needs a look. The Russian test must choose Russian after start_func has run, or start_func will overwrite it with English. The tests should keep showing that English sign-in texts and the Russian "Не оставляйте поля пустыми" both appear regardless of which test ran before.